The lab has no real tests. Its only test is an exploratory run. It writes screen dumps and a log into a temporary directory and asserts nothing. It also fails outright if that directory does not exist.

I want real, self-contained tests for jobs 6–13 and 24 of case 1 (sc_01_TM). They should cover the lab's pages, the case's steps, the hidden-object room and its scoring, analysis with a restart and a coin skip, evidence paging, questioning, accusing, dialogs, finishing the case, and toast indicators. That way regressions in the lab flow are caught instead of only observed by eye.

The file today holds one fact, Explore. It boots the loader and points PlayerPrefs at a fixed file under /tmp/ljt. It sends Console.Error to a log file there and sets the case progress to 8. It adds a blanket_thread item, gives two stars, opens the lab and clicks the analyze cell, and dumps the screen between steps through the W helper. A second isolated run adds money, skips the wait, takes the AnalysisReady action, shows the results and waits. Nothing is asserted. The whole thing is a probe that I read by hand, and it breaks on any machine without that directory.

I am replacing it with one fact per job, built on a few small helpers. Start boots, sets the prefs path (null keeps prefs in memory), names the player and, for a non-negative step, sets the case's progress key. ToLab waits, calls ShowLocations on the case's house marker and waits for the lab. On and Text wrap Play.Find so the assertions read plainly. On returns false instead of throwing when a path is missing. Starting mid-case skips the add_character steps, so a Suspects helper adds krzys and burek directly, the same way those steps would.

Only the analysis job and the case-finish job need a prefs file, because they check what survives a restart. Each gets its own path, deleted before and after, so a failed earlier run cannot leak state. Everything else stays in memory.

Several costs in the data are zero, which would make spending impossible to see. The analysis test adds blanket_thread with a star cost of 2 and a wait. The questioning test sets burek's cost to 2 through SetCharacter. The stars then visibly go from 2 to 0.

For the room, I check energy against the location's energyRequired, the hint count against HintMapper.map(0) minus one, and the error mark on a background click. Finding one active item per call keeps the combo rising and under a second costs no time. Expected points are therefore the sum of k times basePoints for k from 2 to n+1. Coins come from HOCoinsMapper and stars from the floor of StarMapper. Money must equal those coins plus the level-up payout read off the popup.

The edge cases I care about are these:
- Interrogating again must not charge a second time.
- A wrong accusation marks only that suspect as NotCulprit, and both accusations spend the indicate cost.
- The dialog's Back button and left portrait appear only on the right lines.
- Resuming at the ending dialog saves progress past it.
- A scheduled toast lights its indicator only once its time comes.
- Dropping one toast leaves the others alone.

For the finished case, I capture Console.Error in a StringWriter. I wait for the API success line, then check the achievement request and lastUnlockedScenario. After a restart the current scenario should be sc_02_DS.

Other test files are getting the same cleanup: their dump helpers and stopwatch writes to /tmp are going away, and some assertions are being tightened, such as checking that the tablet hides the suspects page. The lab file should match that style. Each fact should pin down the visible result (scene loaded, popup shown, sprite and text on screen) plus the player and case state behind it, and should end with an empty Host.Exceptions.